The end-to-end test harness can start the mock server and drive a phone, but there are no session tests yet. Every sign-in scenario would have to repeat the same login, EULA and site-selection steps. There is also no way to check what actually landed in the app's local database. I want tests covering the empty-field messages, a wrong password and a full sign-in that downloads a site. Those tests should compare the device's stored rows against the server state, so regressions in login and sync get caught.

The Server helper starts the mock server process and reads the first stdout line to learn its Url. It then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine and BeginErrorReadLine. That mixes synchronous reads on StandardOutput with async event-based reading on the same stream, which .NET does not allow. I'd rather just drain both pipes on background tasks with ReadToEnd. That still keeps the server from blocking on a full pipe, and it avoids the mode conflict. The ReadLine fallback that throws with stderr contents stays as it is.

For the tests themselves I'm adding extension helpers on Phone. One helper, SignInToDashboard, points the phone at the server, types the user and password (defaults jdoe / pass123), taps SIGN IN and handles the EULA only when the screen contains "Eulapage". It then waits for "Harbor Tower", picks the site by list index and returns the screen once "Onsite Workers" shows. The EULA branch is conditional because it probably appears only on first acceptance.

The second helper, Rows, finds PrideTro.db anywhere under the phone's DataDirectory. It opens the file read-only with sqlite-net and returns a count(*). Single() should fail loudly if the file is missing or duplicated. The table name is concatenated into the SQL, which is fine for fixed names chosen by the tests. I'm adding a global using for Xunit so the test files stay short.

The tests should pin down several things. The empty-field alerts are one. On a wrong password, the refusal should appear and the password entry should be cleared. On a real sign-in, Worker rows should equal persons plus assets from server.State, with matching company and zone counts, a non-zero custom-field count and the head_count in attendanceText.